Callers across the UI read network replies through cryptic aliases on the message base class: lbp for success, lbq for the status code, and btb to send. These names hide intent and make sell, chat, team and SNS flows hard to follow. Callers should use the plainly named members, and the cryptic aliases should go away.

In SellCheckWindow, the MessageSellItem callback reads message.lbp twice, once to seed isSell and once for the branch. It switches on message.lbq for error codes and starts the request with request.btb(). In the base class these are thin wrappers: lbp returns IsSuccess(), lbq returns statusCode, and btb calls Send(). Replacing them with the members they wrap keeps behaviour the same. The class already has many other aliases (succeed, SendRequest, run and so on). I will remove only the unreadable ones and point callers at the canonical IsSuccess, statusCode and Send. I will not move them to yet another alias.

Deleting lbp, lbq, btb and the unused lb host property means every caller has to move in the same step, or the build breaks. That covers SellCheckWindow, PlayerSellSelectionManager, ChatWindow, PlayerList, SNSCheck, and probably more files I still need to search for. A compile of the whole project is the real check. A behavioural test could pin down that the sell callback still returns the success value and still reaches the StatusCode switch on failure.